When the server marks private games as free, creating a game with the private box ticked still produces a public room. The popup only counts the private option if the player holds the private-game item, and with free private games there is no such item to hold, so the choice is silently dropped. A ticked private box should be honoured whenever private games are free, while the other paid options keep working as before. The full create-game flow (owned options, buying a missing one, free private, inviting an online friend) also needs test coverage so this does not regress.

In PopupCreateGame, when the player confirms, each paid option is read from its checkbox only if its store item exists. privateGame is privateGameItem != null && checkBoxPrivateGame.IsChecked(). The same pattern holds for pairs and fast, and rounds comes from its box alone. The comment explains the guard: a ticked box whose item is missing must not be sent. That is right for paid options. But when gameClient.FreePrivateGame is true, the player owes nothing for a private room, and the store probably lists no private item at all. The guard then throws away a choice that is perfectly valid.

The narrowest fix is to let the free flag stand in for the item for this one option. The condition becomes (privateGameItem != null || gameClient.FreePrivateGame) && the box is checked. I don't want to drop the item check altogether. That would reopen exactly the case the comment guards against when private is not free. I also don't want to invent a placeholder item, which would leak into the buy and inventory logic. Pairs and fast stay strictly item-gated, and rounds is untouched. With the flag false and no item, the result is still false, as today. I'll update the comment so it names the free case.

The flow deserves an end-to-end test in the lobby tests, next to the existing play-now test. The setup rewrites gameserver.json so freePrivateGame is true, and it replaces the player fields so the player probably has enough coins. It also serves store.itemsByEquipmentType with only two items, 502 for lobby.pair.game and 503 for lobby.fast.game, so no private item exists. It answers store.buy for 503 and pushes a lobby.listfriends entry for an online friend "Pal" who is in a room. A small helper builds the item replies so the JSON isn't duplicated.

The inventory query is asynchronous and keyed by a "c" value. The test pulls that value out of the logged store.inventory request and pushes an inventory that owns 502 only. The test then ticks private, pairs, fast and the join box, and presses create. I may need to touch the PopupCreateGame prefab's friend slot path so the friend list has a slot to fill. The intent there should be stated in a comment, because it is not obvious.

The assertions should pin down three things. There is exactly one store.buy, for id 503, so the owned pairs item is not bought again and private needs no purchase. There is exactly one room.new, starting with numUsers 4, coinsl 5000, private true, guest true and invitees ["Pal"]. The room also carries pairs and fast as true. Together these show that the free private flag is honoured and that owned and bought items are both counted.